Currency amounts sometimes display wrongly. After scaling by the number of decimal places, the value's string form can carry floating-point noise, an exponent or a locale-specific separator, so the formatted text shows stray digits or broken separators. Amounts must display cleanly in every culture.

Right now the value is multiplied by Math.Pow(10, decs) and turned into text with a plain num.ToString(). FormatFloatStr then treats that text as a scaled whole number. A double such as 1234.9999999 or a very large value can come out with fractional digits or in exponent form. Under some cultures it also gets a comma as the decimal mark. Any of these garbles the separator insertion. The fix is to round first, with MidpointRounding.AwayFromZero to match how people expect money to round. Then I format with "F0" and the invariant culture, which always gives a plain integer string. The other formatting path that calls FormatFloatStr on a scaled currency value needs the same treatment.

Inside FormatFloatStr, when decs is 0 no decimal digits should survive. So decPart is set to empty in that case and is no longer taken from after decPos. Tests should cover midpoint values like x.5 in both signs, values that are just below a whole number after scaling, large amounts, zero decimal places, and a non-English current culture.